The player object only knows its level, experience, credits, ids and A/B bucket. The store, coupon and retention features need more. A completed purchase has to update the player's spending totals and last purchase. Coupons a player is given must be kept, along with when the last one came. There also has to be a player code for support, a creation date and free-form stats. All of this should survive restarts. Without it, coupon timing and purchase history reset every session, and support has nothing to identify a player by.

Today `Player` reads `player_uuid` and `player_id` from PlayerPrefs and derives `playerBucket` from the first hex digit of the uuid. It builds its `PlayerProperties`. `SaveState` writes credits, uuid and id, then asks the properties to save. Nothing about purchases, coupons or account age is kept. The new purchase flow assigns `TotalPurchase`, `LastPurchasePrice` and `last_purchase` on the player and then calls `SaveState`. Coupon handling will need the held coupons, the time of the last award and which fresh-player coupons were already granted. Those fields have to exist on `Player` and be persisted.

I'll follow the pattern the class already uses: one PlayerPrefs key per field, read in the constructor and written in `SaveState`. A separate store would put player state in two places for no gain. PlayerPrefs has no date type, and a float would lose precision, so I store dates as round-trip "o" strings. I parse them back with `DateTimeStyles.RoundtripKind` so UTC values stay UTC. A small `GetDate` helper takes a default for a missing key. `created_at` defaults to now. `last_purchase` and `last_coupon` default to `JsonDictionary.UnixTimeZero`, so "never happened" compares as very old. The totals use `GetFloat`/`SetFloat`. `fresh_player_coupon` is a plain string of digits, empty by default.

Coupons and `PLAYER_STATS` go through MiniJSON. Each coupon is saved as the dictionary from `Coupon.Encode`, which includes `expiration_date`. The `Coupon` constructor prefers that field over the relative `expiration` in days. So a reloaded coupon keeps its original expiry instead of getting a fresh one on every launch. I'm adding `AddCoupon`, which appends the coupon, stamps `last_coupon` with the current UTC time and saves right away. Coupon spacing then depends on a value that is already on disk. `support` is simply set to `id` and is not stored on its own.

There are edge cases. Existing players upgrading have none of the new keys. They get `created_at` equal to their first launch after the update, which is written on the next save. That is acceptable, but worth knowing when reading account age. `PLAYER_STATS` is cast with `as`, so a stored value that isn't an object becomes null. That null would then be serialized back on save. The coupon list uses hard casts and would throw on corrupt data. I accept this for now, since only `SaveState` writes that key.

Code elsewhere probably needs a look. The coupon handler should go through `AddCoupon` rather than touching `coupons` directly, or `last_coupon` won't move. Anything that reports spending should read `TotalPurchase` instead of keeping its own count. The new `using pririto.storage` is there for `JsonDictionary.UnixTimeZero`.

A test should pin down several things. With empty PlayerPrefs, the defaults must be right: empty coupon list, zero totals, epoch for the last-purchase and last-coupon dates. Setting totals, dates, stats and a coupon and then constructing a new `Player` must return the same values, with each date keeping its UTC kind. A reloaded coupon must keep its exact `ExpirationDate` rather than a newly computed one. `AddCoupon` must advance `last_coupon` and persist it without an explicit `SaveState` call.